FB idents in blocks converted from V11 or older can point at a block that sits outside any folder, and nothing detects this today. Add a repair step that checks every FB ident. Where a wrong link exists, it should say so clearly instead of passing silently. Blocks without wrong links should pass unchanged.

The class already has HasWrongLink, which reports a linked block whose parent is not a folder and never reports an ident with no link. It probably also has GetCorrectLinkFromMultiInstance, which finds the block of the same name in the block interface. Nothing ties these together yet. I want a single entry point that walks IdentManager.GetIdentsByType(typeof(IFBBlock), true), filtered with OfType<IFBBlock>, and checks each ident. The natural next step would be to fetch the correct block and relink the ident. As far as I can tell, though, the ident interface has no call that links an ident to a different block, so I can't actually do the repair.

Rather than leave a wrong link in place without saying anything, I throw NotSupportedException. The message names the wrongly linked block through GetName(). A clean block, or one whose idents have no link, comes through without changes. Tests should cover three cases: no FB idents, only correctly linked ones, and one ident linked outside a folder. That last case must throw and name the block.